The play-mode test files each carry their own copies of small helpers: a method that lists a parent's children, methods to advance frames or tap a key, methods to place a tile or find a named part under an object, and methods to hold a key or breathe fire. The copies differ slightly in signature and behaviour, some live on the host, and new tests have to copy them again. I want one shared set of these helpers in the play fixture, used the same way by every test class, so the tests read alike and stay consistent when one of them changes.

The prototype tests currently define a private static Children(string parent) that looks the parent up with Play.Find and returns its child GameObjects as an array. They advance time with Host.Frames(10) and simulate keys with Host.Tap. The map tests have their own Children, typed on Transform and returning an IEnumerable of Transforms, plus a Part helper that picks a direct child of "Screen" + i by name. The town tests have another Part built on a recursive Tree walk, along with a local Tile, Hold and Breathe. So three test classes each solve the same small problems in slightly different ways. That is the real issue: duplicated helpers with diverging shapes, mixing Host-level and Play-level calls.

My plan is to give Play the whole set. Frames, Seconds and Tap go on Play and are built on Host.Frame, Press and Release. Tile and Spawn share one private Place method that differs only in which on-screen parent gets the new object. Part(root, name) returns the first object in root's tree with that name, active or not. Children(GameObject) returns the direct children as a GameObject array. Hold, Breathe and Until round it out. Every test class then calls Play.X, and the class-local copies go away.

A Children that takes a name string, like the one here, would make callers shorter. But map tests already hold GameObjects, for example a walls object returned by Part. Taking a GameObject serves both callers, and in this file the cost is just wrapping the name in Play.Find. I choose GameObject over Transform as the element type because every caller here reads .name, .transform.position or activeSelf. The map tests then read w.transform.position instead of w.position.

The semantics need care in three places. The shared Part searches Host.Objects() for anything under the root, not only direct children, and it includes inactive objects. In the map tests the parts are Tiles, Walls and Items under a screen. If any of those names appear deeper in a screen's tree, the first match could differ from the direct child the old code picked. That needs a look, though probably the names are unique per screen. Play.Find returns null when nothing matches, and Children would then throw a NullReferenceException on .transform. The old local Children in this file had the same behaviour, so nothing changes there.

The two Tap helpers must also agree, since this file's R and S taps depend on the frame count. The shared Tap presses, runs one frame, then releases. Host.Tap's exact frame behaviour still needs checking against it. The town tests' old Breathe ran an extra Host.Frame after tapping. The new Breathe ends with Seconds(0), which runs no frame at all, so the town tests may need a wait argument. Beyond this file, I also have to update MapTests and TownTests to the Play versions and confirm nothing else still calls Host.Frames, Host.Tap or Host.Seconds, or drop those if unused.

The tests themselves pin down the behaviour. The 128-room grid must still appear with green and yellow colours after ten frames. Structure and river counts must match through the new Children. The world string must change after tapping R. The seed test must still log seven lines with the repeated three numbers after S. If those pass unchanged through Play, the shared helpers match what the local ones did.